Several local variables in the image processing form code have one-letter names that say nothing about what they hold. In the method that adds a labelled combo box to a tab page, the label is called `r`. The progress callback's parameter is `c`. The one-shot layout handler set up at the end of form setup is `x`. Because `c` also means the combo box elsewhere in the file, these names are easy to misread and make the code harder to review. The locals should get descriptive names, with no change in behaviour.

The combo-box helper builds a `Label`, stores it in `r`, and positions it using `TabPageBottom(idx)` and `_label0.Left`. It then creates a `ComboBox` called `c`, aligns its `Top` to the label, and puts the label in its `Tag`. Two lambdas have the same problem. The `ProgressCallback` handler takes a float named `c`, rounds it into the progress bar's value, and schedules hiding once it reaches 100 or more. The layout handler is held in `x` so it can unsubscribe itself from `Layout`, together with `HandleLayout`, on first run. None of these names is wrong, but `c` means a combo box in one method and a progress percentage in another. `x` hides the fact that the handler runs only once.

I'm renaming `r` to `label`, the callback parameter to `progress`, and `x` to `firstLayoutHandler`. I'm keeping `c` for the combo box, because that method reads fine once the label has a real name. Widening the rename would add noise. For the layout handler I keep the two-step declaration (assign null, then assign the lambda). The lambda refers to its own variable to unsubscribe, and C# needs the variable definitely assigned before the lambda body can capture it. A local function would change how the delegate instance is created for removal, so the existing pattern stays.

All three are local names, so nothing outside these methods is affected. I do need to update every reference: the combo box's `Top` and `Tag`, the rounding and the `>= 100` comparison, and both the `+=` and `-=` on `Layout`. A missed reference would fail to compile, not misbehave. There is no behavioural change to test. A successful build and the existing UI behaviour (labels aligned with combo boxes, progress bar updating and hiding, the first layout zooming the preview) are enough to confirm it.